The sorted collection lets two problems through. Add never checks for an existing key, so adding a key a second time stores a duplicate entry, and lookups quietly return the one at the lower position. Add should refuse a duplicate key with an ArgumentException, the way Dictionary does, and leave Count unchanged. Also, key types that implement only IComparable<TKey> get no default comparer, so lookups do not work for them. Such types should get the default comparer just like int or string.

Every key lookup (Remove, TryGetValue, ContainsKey, IndexOfKey and both indexers) goes through GetIndex. GetIndex is a linear scan with mComparer, and the lowest matching position wins. Add only checks for nulls and then calls mCollection.Add. The code comment there says outright that a second Add of the same key stores two entries. TryAdd already returns false for an existing key, so Add is the odd one out.

The fix is to call GetIndex(item.Key) in Add before mCollection.Add and throw an ArgumentException with Dictionary's wording, "An item with the same key has already been added.", when the result is non-negative. I am reusing GetIndex instead of writing a separate search so that duplicates follow exactly the same comparer rules as lookups. The cost is one more linear scan per Add, which matches the cost lookups already have. The stale comment and the file header that describe the old behaviour need updating. Any other path that adds entries, such as the IDictionary Add or the indexer setter, probably deserves a look to make sure it either goes through this Add or already handles duplicates.

DefaultComparer returns Comparer<TKey>.Default only when TKey is assignable to the non-generic IComparable, so a key type with only IComparable<TKey> gets null. Comparer<TKey>.Default handles the generic interface fine, so I will widen the check to also accept IComparable<TKey>.

Tests should pin down that a duplicate Add throws ArgumentException and Count stays at 2. They should also cover a record struct that implements only IComparable<T>: after it is added through the collection initializer, ContainsKey should find it.